The server's "request enter" error code, 60001, is hard-coded as a bare number in MeiRiPanel's three response handlers and in several other panels. It should be expressed through one named definition, so the meaning is clear and a future change to the code happens in one place.

MeiRiPanel has three response handlers. When the server response isn't a success, each does `int.Parse(re)` and compares the result to the literal 60001. On a match it calls `AndroidUnity.au.MonitorRequest(js, GlobalOperate.serverName)` and returns. The same magic number appears in MainGameUI, QianDaoPanel, XingYunPanel and the ET handlers. A reader can't tell what 60001 means, and if the server ever renumbers it, every copy has to be found by hand.

My plan is to compare against `(int)AndroidUnity.RequestPageStatus.REQUEST_ENTER_ERROR_CODE` everywhere. That member has to hold exactly 60001, and I still need to confirm that. Putting it on AndroidUnity keeps it next to MonitorRequest, the method that handles this case, so I prefer that to a per-panel constant. Behavior stays identical. `int.Parse` still throws on a non-numeric code, and I'm not touching that here. A test should check that the enum value casts to 60001 and that a 60001 response still reaches MonitorRequest.